A thread waiting on a LazyAsyncResult can see the operation as completed yet get a null result back. This happens when another thread is finishing it at that moment. Anyone who checks IsCompleted and then reads the result may lose the value the operation finished with. A waiter that sees completion should always see the result.

In Complete, the completed flag is raised with Interlocked.Exchange on _IntCompleted before Result is assigned. A thread that spins on IsCompleted, or skips waiting in InternalWaitForCompletion because the flag is already set, can get in between those two steps and read a null Result. The fix is to store Result first and raise the flag afterwards. The interlocked exchange then acts as the publishing barrier, so any waiter that observes completion also observes the result. I'll add a short comment to keep that ordering from being undone. I'd rather not add a lock or volatile reads elsewhere, because reordering these two statements is enough and keeps the existing event signalling after them as it is.

The test should pin down exactly this race. It creates many LazyAsyncResult objects, completes each one from a second thread with InvokeCallback(true, "done"), and in the main thread spins until IsCompleted for each object before calling InternalWaitForCompletion. It counts how many come back null and asserts that the count is zero. A large count makes the window likely to be hit.